The validator for a permission request pack throws a NullReferenceException when a request carries a null ElementIdSet, or when the duplicate-RequestId scan reaches a null request. A malformed pack should be rejected as invalid by returning false, and should not crash.

The validation loop already returns false for a null request. It then enumerates request.ElementIdSet without checking it, so a deserialized request with no id set throws instead of being rejected. The uniqueness check has a second problem. For each request it walks every innerRequest in reqestsPack.Requests and compares RequestId against innerRequest.RequestId. The outer loop bails on the first null request, but a null entry that sits after the current request in the list is dereferenced before the outer loop reaches it. So I fold the ElementIdSet null test into the existing null check, and I skip null inner entries during counting. The outer pass still rejects those null entries later.

Tests should cover a request with a null ElementIdSet, and a pack where a null entry follows a valid request. Both should return false without throwing. Duplicate RequestIds still return false. I'm not checking RequestId for null here, so that case still needs a look.